When the grid's rows are rebuilt while the grid is not in the page, the value boxes in those rows get no page view model. Tapping them then opens no keypad and does not lend the jog dial. Boxes should always connect to the page's view model, whenever their rows were built.

Right now each value box calls Setup with `DataContext as ViewModels.MainPageViewModel` at the moment the row is built. DataContext is inherited from the page, so if rows are regenerated while the grid is detached (for example, the item source changes while the page is off-screen), the cast yields null. The box is then set up with a null view model for good, and it has no keypad and no dial in the column's JogdilaMode.

I want to defer the Setup call to the box's Loading event. By then the grid is back in the visual tree and DataContext is inherited again. I prefer this over subscribing to DataContextChanged on the grid, because it keeps the fix local to each box. One thing to check is that Loading can fire more than once when a box is unloaded and reloaded. Setup probably needs to tolerate being called again, and that still needs a look. A test should rebuild the rows while the grid is detached, reattach it, and confirm that tapping a box opens the keypad.